The test fixture that writes account 1001's AlriVanSettings passes ShopDb as SourceConnectionString, but the settings do not say that this value is a connection string rather than a file path. Tests relying on these settings should treat the source as a database connection, as a real configured account would.

The Settings helper builds an AlriVanSettings for account 1001, stores it in AlriVanSettings.Instance and writes the whole object to Paths.AlriVanSettingsPath as JSON. It sets SourceConnectionString to ShopDb but leaves FilePathIsConnectionString at its default. That default is probably false, so code reading the source likely interprets ShopDb as a file path. Tests that reach the shop database through these settings could then fail, or take a path that no real installation uses.

I will set FilePathIsConnectionString to true in the same object initializer. The helper serializes the entire instance, and its comment explains that Save writes only changed values, so the flag reaches both the in-process instance and the file on disk without any other edits. The flag should not depend on applicationName or autoChangeRspPassword, because the source is always ShopDb. A test should show that settings loaded from disk have the flag set and that the source opens as a connection string.